The doc comments refer to other projects by bare numbers ("173", "071", "080", "138"), which tell a reader nothing. Anyone who doesn't know the numbering can't tell which project is meant. Each reference should name the actual project, such as Eldeza.ProjectDemo, so the comments can be read on their own.

The summary on TableViewPaletteTests explains how "open table view" flows from one project to another. It does this through numeric shorthands: 173 opens the view, 071 has the opened and double-click handlers, 080 owns the WPF control, and 138's table view view model builds the table. The same habit runs through many other test summaries and interface comments, for example 185, 222, 205, 036, 139 and 167. So I am changing them all together, mapping each number to its project name. In this file that means 173 becomes Eldeza.ProjectDemo, 071 becomes Eldeza.CadSpecificationPaletteSet, 080 becomes Eldeza.Specification.Visualization, and 138 becomes Eldeza.TableView.DataVisualisation.

I keep the wording around each reference as it is, including the possessive "'s", and I replace only the numbers. I don't reflow the lines, because the longer names make some lines wider and rewrapping would add needless churn. The mapping has to be the same in every file: 138 must always become Eldeza.TableView.DataVisualisation and 185 always Eldeza.TableView.Visualization.Implementation. Only comments change, so there is no behaviour to test. A search for leftover bare numeric references is the useful check.